The context-menu command handler matches the selected menu id against bare numbers such as 1001, 2007 or 4004. Its own comment says the ids match named constants, so every branch has to be cross-checked by hand to know which item it serves. Two range checks repeat the same raw numbers. A mistyped number would fail silently, and renumbering an item means hunting literals through the switch. The handler should refer to each menu item by name, the range checks included, and every command must behave exactly as it does now.

The handler is a switch over the chosen id. 1001 to 1005 cover refresh, paste, paste shortcut, undo and redo. 2001 to 2014 cover partitions, desktop icon toggles, arranging, wallpaper control and exit, of which 2001 to 2009 live in the tool submenu. 3001 to 3005 set icon size or toggle desktop icon visibility, and 4001 to 4007 drive sorting. After the switch, two relational patterns on `radioIndex` use literal bounds. One, 4001 to 4004, flips `ReverseSort` when the current sort key is chosen again. The other, 2001 to 2009, gates the submenu text lookup done by command.

The comment above the switch says "the ids match the constants below," so the named ids probably already exist as constants in this class and are used when the menu is built. The handler just never uses them. That gap is the whole problem: menu construction and dispatch can drift apart unnoticed, and a reader has to keep a mental table to see that 2005 is the double-click hide toggle. I will replace each literal with its constant: REFRESH_MENU_ITEM, PASTE_MENU_ITEM, CREATE_NEW_PARTITION_MENU_ITEM through EXIT_SOFTWARE_MENU_ITEM, LARGE_ICON_MENU_ITEM through SHOW_DESKTOP_ICON_MENU_ITEM, and SORT_BY_NAME_MENU_ITEM through IS_AUTOSORT_MENU_ITEM.

I could turn the ids into an enum or map ids to handler delegates. Both would be more churn than the need justifies. An enum would force casts wherever the menu is built, and a dictionary would lose the plain control flow of the switch. Switching to the constants that already exist keeps the structure and changes no values.

The one real hazard is the range checks. Writing `>= SORT_BY_NAME_MENU_ITEM and <= SORT_BY_TIME_MENU_ITEM` is correct only if the four sort-key constants are numerically contiguous and ordered name, size, type, time, with nothing else in between. The partition range has the same dependency: CREATE_NEW_PARTITION_MENU_ITEM must be the lowest and DISABLE_ARRANGE_MENU_ITEM the highest of the submenu ids that need the lookup. The wallpaper and exit items must stay outside that range, as 2010 to 2014 are today. Before relying on this I still need to read each constant's value and check it matches the literal it replaces. Relational patterns and case labels also need compile-time constants, so every one of these must be a `const` and not a static readonly field. The compiler will enforce that and will also reject any duplicate case values.

The trailing comment still says "ids 2001–2009." That remains numerically true, but I will check it agrees with the constants it now sits beside. Nothing else in the handler needs to move. The paste branches still set `view.IsPasting` before calling `PerformClick`, and `showExtensionItem?.PerformClick()` stays guarded for a missing item.

Behaviour should be identical, so a test should prove equivalence, not new features. The most direct check asserts each constant equals the number it replaced. That pins the contiguity assumptions of both ranges, for example SORT_BY_TIME_MENU_ITEM minus SORT_BY_NAME_MENU_ITEM equals three. Beyond that, I would exercise the menu by hand or through a harness. Choosing the current sort key should still toggle the direction, choosing a different key should not, and the partition and arrange items should still be found in the submenu.